When a state service or validation request fails at the network level, for example because the server is unreachable, the request still reports success and never raises CallFailed. Failed downloads should reach CallFailed with a non-empty error text, and CallSuccess should not fire, so that callers can react to real failures.

Right now both request paths in the request class check only currentDownload.isDone before calling raiseSuccess. A download that ended in an error is also "done", so a connection refusal ends up as a success event with an empty or meaningless payload. In the SOAP path this means soapEnvelope.getResult is handed whatever bytes came back. The fix is to check currentDownload.error first in both places, call raiseError with that message when it is non-empty, and keep the isDone branch for success. I am checking the error string instead of trying to parse the response, because the download object already reports the failure reason.

For the tests, I reuse the existing request objects in JobTests. One points StateService.ServiceURL at an unreachable local port, and the other passes such a URL to startRequest. Each asserts that reply stays null and that failure.ErrorText is not empty. I still need to confirm that ServiceURL is reset for the other tests.